When an audit is completed, the next audit date (DataNuovoAsString) is read back with the device's general culture parsing, not the format it was written in. On some locales the date fails to parse or lands on the wrong day. It should round-trip exactly.

When the audit is completed, the view model copies the attachment choice and sets DataCompletamento. If DataNuovoAsString is not empty, it sets DataNuovoAudit with DateTime.Parse. That string was formatted with Constants.DateTimeFormat, but DateTime.Parse guesses the layout from the current culture's conventions. So whenever the fixed format and the culture's default pattern disagree, for example in day/month order, the value can be misread or throw. The fix is to parse with DateTime.ParseExact against Constants.DateTimeFormat. I keep CultureInfo.CurrentCulture as the provider, which probably matches how the string was formatted. I'll need to confirm that, and add a using for System.Globalization if the file lacks one.

The empty-string guard stays the same, so a cleared date still leaves the previous DataNuovoAudit untouched, and I update the comment to match. A test should complete an audit with a next date whose day is 12 or less and set under a non-invariant culture. It should then check that DataNuovoAudit holds exactly that date.